The HTML renderer produces broken pages in three cases. Image elements take their src from the span's raw text, not from the relative path worked out for the output, so pictures do not load once the page is served from elsewhere. Option lists, radio buttons and tooltips insert values, names and descriptions verbatim, so a quote, ampersand or angle bracket in the data corrupts the markup or truncates attributes. Text inputs also crash while deciding whether to emit maxlength when the parent span has no value list at all. All three should render correctly.

The image branch builds an absolutely positioned img tag in two variants: one with explicit width and height, and one with only left and top. Both end with src set to span.Text, which is whatever the report author typed or stored as the image reference. The method already works out a relative path, relpath, for the generated page, but neither img string uses it. The fix is to use relpath in both variants. I want to confirm that relpath is assigned on every path that reaches these two branches, so that neither one emits an empty or stale src.

For text inputs, the guard before emitting maxlength reads span.ParentRptSpan.ValueList.Count directly. The select-rendering code further down falls back with "if(lst == null) lst = span.ParentRptSpan.ValueList", but that only covers a null local list, and it then reads lst.Count without checking ValueList itself. The task says the parent span can have no value list at all, so ValueList can be null and the guard can throw. A null list should count the same as an empty one, because in both cases there is no list of defaults and maxlength is appropriate. I add a null check ahead of Count and leave the rest of the condition as it is: MaxLen greater than zero and rows at most one. That keeps the existing textarea-default behaviour noted in the comment.

The remaining problem is quoting. In the select loop, each option writes vl.Value.stringValue() into a double-quoted value attribute and vl.Name as the option text, both unescaped. The radio loop does the same for the value attribute and the label span, and also builds a title attribute from vl.Description when the tooltip-override flag is set. The checkbox path writes span.ToolTip into a title attribute. Any double quote ends the attribute early, and an ampersand or angle bracket can change how the browser parses the text.

I route each of these strings through HTMLEncode at the point where it is concatenated. I need to check that this helper is reachable from this class and that it escapes double quotes, not just angle brackets and ampersands. Encoding at the output point is better than cleaning the value list when it loads, because the stored value still has to match span.Value. The radio "checked" test compares vl.Value against span.Value, so the raw values must stay untouched, and only their HTML form changes. Parts the renderer builds itself, such as the name attribute made from FrIndex, GetHTMLName and SpanID, are left as they are.

Edge cases: vl.Description or vl.Name may be null, so I should check how HTMLEncode handles null rather than risk replacing one crash with another. Values that the browser posts back will now arrive decoded, which is what the server side expects. I should also look for other spots in this file that emit titles or attribute values, so the fix is applied consistently.

Tests should cover: an image span whose text differs from the computed relative path, checking src in both img variants; a text input whose parent has a null ValueList, which must render with maxlength and not throw; a select and a radio group whose values, names and descriptions contain quotes, ampersands and angle brackets, checking the escaped output and that the correct entry is still selected or checked; and a checkbox tooltip containing a quote.